The tool tests find the player's scene objects in several different ways. Some lookups include inactive objects and some do not, such as the dictation service lookup. Some tests also carry their own waiting loops or helpers that nothing uses. I want one consistent way to look up scene parts and wait across these tests, so a test fails or passes for the same reasons everywhere.

Right now the assistant tests call UnityEngine.Object.FindObjectOfType<T>(true) to get the opened panel part. The dictation service, though, is found with the plain overload, which skips inactive objects. ToolScene already has a static Find<T>, which Click<T> uses. Routing both lookups through it makes this file behave like the others. I still need to check that Find also sees inactive objects, because OpenAssistant waits on isActiveAndEnabled after the lookup and so the part may still be inactive when it is found. The dictation lookup will probably widen to include inactive objects, which seems harmless but is worth a look.

The same swap belongs in the core-table, modeling and browser tests. The browser test's private WaitFor gives up after its loop and never fails, so it should become Assert.True(ToolScene.Until(...)). That way a URL that never changes shows up as a failure. Once those are done, ToolScene's Also, Make, HandMenuToggle and Target look unused and can go. The existing tests should still pass unchanged.